The screen tests need to cover removing a product row from the Produto tab of the proposal editors (PropostaSimplificadoViewEdit and PropostaViewEdit). The shared edit-view helper cannot support that test yet. It closes every dialog, so the "remove this row?" question can never be confirmed. It starts acting as soon as the save button shows, which can be before the Produto tab exists. An assertion failing inside the test's action is lost instead of failing the test. The helper should allow all three, and existing callers should keep working unchanged.

Right now `Screens.Edit` shows the layout modally through `Dialogs.Run`. For every form other than `layout.MainForm` the callback returns true, which is how a message box gets closed. On the main form it waits until `edit.sb_save.Visible`, giving up on that after 100 ticks. Then it queues `act` through `Later` with pumps around it and closes the window. Three things block a row-removal test. The confirmation question is closed, never answered, so the removal never goes through. Readiness is judged only by the save button, but the product tab, titled "Produto (1)", may appear later. An exception thrown by `act` happens inside the queued callback, where it probably does not reach xunit as a failure of the test.

I will add two optional parameters so current callers are unaffected. With `yes`, any non-main form gets `DialogResult.Yes` and the callback returns false. With `until`, a predicate on the form extends the readiness wait, under the same 100-tick cap. For errors I catch inside the `Later` block and still close the form. After `Dialogs.Run` returns I rethrow with `ExceptionDispatchInfo` so the stack trace survives. Adding a separate helper just for confirmations would duplicate the whole pump-and-close loop, so parameters are the better fit.

Clicking remove also calls the item grid's `atualizadetails`. That needs a look in the proposal views and the two offer-item screens; presumably it has to be set to return an OK result there. The test should run against both proposal views. It should open the Produto tab and click the header remove button, answering yes. Then it should assert that `vw_documentositens` has no rows left for the proposal's `propostaopcao`.